The main toolset form is hard to maintain. The code that builds the docking layout (area list, conversation and script lists, blueprints, tiles, terrain editor, properties, verifier and search panels), and the code that attaches and detaches container and module event handlers, uses fields with meaningless two-letter names and handler methods whose names are unreadable symbols. Nobody can tell which panel or handler a line touches without tracing it. Give these members descriptive names throughout the form so the code can be understood and safely changed. Runtime behaviour and the layout must stay exactly as they are.

Today InitializeDockingManager creates a DockingManager in the IDE style and stores it in `bb`. It sets `bw` as the inner control and `cd` as the outer control. It then builds the area list, two conversation lists, two script lists, area contents, blueprints, tiles, the verifier, two search-result controls, a property grid and the terrain editor. It adds each one as Content, giving the area list and the conversation and script lists the image list `fi`. It docks the area list on the left (`bc`) and blueprints on the right (`bd`), both 250 wide. It places area contents at index 1 of the left zone and properties at index 0 of the right zone, and tabs the remaining lists into those windows. It docks the verifier and both search panels at the bottom, then hides all contents, shows them again, and hides those three panels. Elsewhere, `ᐁ` is subscribed to the Removed events of Areas, Conversations and Scripts, and `ᐮ` to CampaignIDChanged.

The code itself works. The problem is that none of these names says what it holds. The comments already have to explain what `bk`, `bf` and `bg` are, and the comment in m_oDockingManager_ResolutionChanged has to refer to `bb.Contents` by its opaque name. So I want a pure rename. The fields get names that describe their role: the docking manager, the tabbed groups, the status bar, the icon list, each view, each Content window, and the left and right window contents. The handler methods get names that describe what they respond to. I am deliberately not restructuring the setup, for example by pulling the panel creation into a table or helper, because the aim is readability with zero behavioural risk, and a plain rename is easy to review.

Some oddities should stay as they are. The control stored in `bs` is added under the "CampaignConversationList" resource key but assigned to a local named ModuleConversationListContent. The script lists have the same crossing. Fixing that would change which label appears on which tab, so I keep the resource keys and locals unchanged and only name the fields. The CampaignIDChanged handler `ᐮ` is probably the same method that runs when the options form finishes, so I name it for that purpose rather than splitting it. The `NWN2Toolset.NWN2.Helpers` using appears to have no remaining use in this file; I will drop it, but it still needs a check that the build agrees.

The form is a partial class, so these fields are shared with the other parts. The tab-opening code uses `bw` and `fi`, and the designer part declares them. Every part has to be renamed together or it will not compile. A few of the sibling files also carry stale usings and namespace paths that should be tidied in the same pass. The property grid's PreviewStateChanged and ValueChanged handlers are renamed along with it.

One edge case matters for the event code. SetupHandlersForGameResourceContainer and ClearHandlersForGameResourceContainer rely on the fact that two delegates with the same target and method compare equal. Subscribe and unsubscribe must therefore name the same renamed method. If the three `-=` lines in ClearHandlersForGameResourceContainer and the one in ClearHandlersForModule ended up pointing at a different method, the unsubscribes would silently do nothing, and containers would keep the form alive.

Compilation is the main guard here. Beyond that, a test should pin down the layout after InitializeDockingManager: the verifier and both search-result windows exist but are hidden, the properties window has no close button, and the left and right zones are 250 wide. A second test should confirm that after ClearHandlersForGameResourceContainer, raising Removed on a container's Areas, Conversations or Scripts no longer reaches the form. For a module, changing the campaign ID after clearing should not reach it either.